The property-grid setup for the sentence spelling activity does not follow the same convention as the other activities. It passes members of PropertyCategories and PropertyTypes as the second argument to AppendRootCategory and AppendProperty. Sibling activities use other, mismatched enum names there: PropertyCategoryEnumeration, PropertyTypeEnumeration, PropertyImportance and PropertySubTypeEnumeration. These probably do not resolve to one shared type that the grid accepts, and they are being brought onto a single plain-integer convention. This activity needs to match, so that its Activity category and settings build and show just as they do in the other activities.

Right now, after `GetInitialProperties`, this activity appends an "Activity" root category using `PropertyCategories.Activity`. It then appends seven properties: Maximum Sentences, Randomized, Font, Color, Key Color, Vertical Spacing and Number of Spelling Errors. Each one passes a `PropertyTypes` member as the second argument (`IntegerDisplay`, `BooleanDisplay`, `Font` or `Color`), followed by the label, `Me`, the backing property name and an empty string. Each property then gets a tag (`Generate` or `Refresh1`) and a comment, and the integer and checkbox ones also get a feel.

The problem is that second argument. The activities name it through different enums, and only the category enum `PropertyCategoryEnumeration` is shared by two of them. This one uses `PropertyCategories` and `PropertyTypes`. Others use `PropertyCategoryEnumeration.Activity`, `PropertyCategoryImportance.[Default]`, `PropertyCategoryEnumeration.None`, `PropertyImportance.Important`, `PropertySubTypeEnumeration.Integer`, and `PropertyTypeEnumeration.StandardFont` for a color. These names do not line up with each other, so they are probably not the grid's real parameter type. The other activities are moving to plain integers, and I'll do the same here so the call shapes agree everywhere.

I could introduce one shared enum instead, but that would mean naming and placing a new type and deciding what each value means. The other activities have already settled on literals, so a fresh enum here would reintroduce the very inconsistency I'm removing.

The values follow the sibling activities:
- 1 for the root category.
- 4 for an integer up/down setting such as Maximum Sentences and Number of Spelling Errors, matching Maximum Words elsewhere.
- 2 for a checkbox such as Randomized, matching Randomized and Show Clues elsewhere.
- 1 for Font, Color and Key Color, matching Font, Color, Case and Key Color elsewhere.

Vertical Spacing is the odd one. It was `IntegerDisplay` like the other two integers, but it takes 5 rather than 4. So the literal is not a straight translation of the old enum member. It is whatever the grid wants for that entry, and I still need to check how the grid interprets that argument, to confirm 5 is right for a spacing value with range 0 to 100.

Everything else stays as it is. That covers the labels, the `Me` target, the backing property names, the trailing empty string, the `PropertyHideAttribute` list on Font (GdiCharSet, GdiVerticalFont, Strikeout, Unit), the feels (`editupdown`, `checkbox`), `PropertyCheckboxLook`, the tags and the comment text. Other activities should get the same treatment, and any remaining reference to `PropertyCategories` or `PropertyTypes` elsewhere in the project needs a look. If nothing uses them afterwards, they may be dead.

A test should build this activity's grid and check the following:
- An "Activity" root category appears after the initial properties.
- It holds the seven entries in their current order.
- Each entry is bound to the right backing property with the same feel, tag and comment.
- Maximum Sentences, Randomized, Vertical Spacing and Number of Spelling Errors still carry `Generate`, and Font, Color and Key Color carry `Refresh1`.

Editing a `Generate` property should still trigger regeneration, and editing a `Refresh1` property should still only trigger a relayout.